The file-watcher setup in the Pritebex.Printing code contains a redundant self-assignment, "watcher.Filter = watcher.Filter = "*.json"", in two places. It works, but it reads like a typo and invites confusion. Clean it up so each watcher's filter is set once, and make sure behavior does not change.

In both watcher setup blocks, one for requestPath and one for octopusPayment.ReqPath, the filter is set with a chained assignment that writes "*.json" into watcher.Filter and then assigns that result back to watcher.Filter. The effect is the same as a single assignment. Reading it, though, a maintainer could wonder whether a different property was meant on one side, such as NotifyFilter, or a second filter pattern. NotifyFilter is already set on the next line, so the duplication is almost certainly a copy slip rather than intent.

I'll reduce each to a plain single assignment of "*.json". I'm not switching to the Filters collection or adding more patterns because nothing suggests other extensions are wanted. The Path handling, NotifyFilter, and the Created handlers FileOnChange and OctopusFileOnChange stay untouched. No test needs new expectations. Any existing check that only *.json files trigger the handlers should pass unchanged.